The ClipType and ExternalMediaState enums now use different member names, and this tool-executor file still refers to the old ones, so it no longer compiles. Update it to the current names while keeping the sibling-image, hosted-job restart and placeholder-sweep behaviour as it is.

Right now the file builds sibling manifest entries with ClipType.Image. It passes ClipType.Image.ToString() into RememberHostedJob when a hosted image job restarts. The placeholder sweep keeps only entries whose resolver ExternalState equals ExternalMediaState.Available. The enum members have been renamed to lowercase (image, video, audio, lottie, subtitle). The external-media checks that used to compare against Available here, and Valid elsewhere, now use Allowed. The other ToolExecutor partials are being moved to the new names in the same way. Keeping obsolete aliases for the old names would leave two spellings of each value, so I rename the references directly.

One edge case is that ToString() now gives "image" instead of "Image". Anything that reads the remembered job type case-sensitively needs a look. I also have to confirm that Allowed means exactly what Available meant, so the sweep still holds back placeholders that are still downloading. A test should check the recorded job type string for a restarted image job. It should also check that only placeholders in the Allowed state get settled.